The world-stage win outcomes are tested only at the operation level. The tests call OperPlayerStageBattle / OperPlayerStageStage directly and pump until a game result appears. They never check that what a player actually sees and does in the UI gives the same results. A battle-type stage won from the world map should unlock its area and remove the stage. A stage-type world stage won from its window should move on to its next stage. Both should be covered through the played UI flow so a regression there is caught.

Right now this file has BattleWonUnlocksTheStagesArea. It goes to map_battle, gives exp, and triggers OperPlayerStageBattle. It then asserts the win, area 1 unlocked, stage entity gone, entity 162 active, the award ids, and the level task count. StageWonMovesTheWorldStageToItsNextState runs OperPlayerStageStage and waits for the state to become 1. Neither goes through the UI, and the UI tests in the other file already drive the same scenarios with clicks. I plan to move the win outcomes into those played scenarios and drop the two operation-level tests here.

The battle UI test gets a callback that reads MeManager.Instance.CurrentMap.Container while the battle plays. It records whether area 1 is unlocked and whether no entity with ClassId 160 remains, and the test asserts both. The wait grows from 0.2 to 1 so the changes have time to arrive. The stage UI test fights once, leaves through the award panel, and opens the stage window again. It checks that GameCurrentStageText goes from "松林" to "断崖", which shows the won stage advanced the world stage. I lose the direct checks on the award ids, the level achievement and entity 162. I still need to confirm those are covered elsewhere before relying on this. StageInALockedAreaIsNotActive stays as it is.